Across the Unity scripts, the code carries casts and punctuation that do nothing. Examples are byte casts on Color32 literals, float casts on values that are already floats, redundant parentheses, and doubled semicolons. These add noise and hide intent. In GUIControlSelect the per-mode sprite highlighting should read cleanly, and its behaviour and colours must stay exactly the same.

In GUIControlSelect, the switch on the control type sets uISprite1 to uISprite2 to uISprite3. The selected mode gets alpha 255 and the others get 100. Every Color32 component is wrapped in an explicit (byte) cast. Those casts are redundant. Each argument is an integer constant between 0 and 255, and C# implicitly converts constant int expressions that fit into byte. Dropping the casts therefore compiles to the same values. The Buttons case still lights uISprite2, Gyro lights uISprite3, and SteeringWheel lights uISprite1. I'm keeping Color32 and not switching to Color with 0–1 floats, because that would change the representation and risk rounding the 100 alpha.

The same cleanup belongs in the other scripts. LevelButton has the same Color32 casts plus parentheses around levelIndex. The scene manager and the resolution script have parenthesised or float-cast operands. In the resolution script, int times float already promotes to float. PlayController has doubled semicolons. SteeringWheel_V1 casts tAngle to float. That cast is harmless only if tAngle is a float, so I still need to check its declaration. If it were an int, removing the cast from tAngle / sensWheel could change the division. For tests, it is enough to confirm that each control mode still produces the same alpha pattern on the three sprites.